Across the DAL classes, the error text that is read back from m_DALInitconnection.gcErrormessage after each call is held in a member with an unreadable hex-like name. That makes the error-check pattern hard to read, search for and review. I want it given a clear, descriptive name everywhere, with behaviour left exactly as it is.

In this method the export routine reports failure by leaving text in gcErrormessage on the connection object it was passed, not by throwing. The code copies that text into this.c4c6654ee609396e2b18ba649fc1f5a48 and throws a plain Exception when ErrorHelper.HasError says the text is set. Otherwise it returns loDS. The logic is fine. The trouble is the field name, which says nothing about what it holds, and the nearby comment repeats that same name. I am renaming the member to lcErrormessage, which fits the lc/gc naming used elsewhere, and I am updating the comment to match.

The same pattern appears in many DAL classes, including FTP uploads, Ld_Datatable lookups and trade transfers. So the rename has to happen everywhere the old name is referenced, and where the member itself is declared, probably a shared base class. If one reference is missed, the build breaks. Nothing should change at runtime, so a test only needs to confirm that a recorded gcErrormessage still surfaces as an Exception carrying that same text. It should also confirm that, with no error recorded, the method still returns the data set.